Reading back a raw data file written by the recorder's Writer gives wrong results. Analog and segment channel reads are built from the stream's first packet position where the channel's sample tick belongs. Time stamp reads only pick up part of the stored stamps. The Dispatcher also cannot replay a region of interest with "stop before EOF": the reader has no way to hand it time stamps, segments or events that are cut at the region's end, with the final block marked as last. What comes back from a file should match what was written, and a region replay should end cleanly at the region's end.

Today the single-channel read paths look up the entity's analog ID, call `GetStreamFirstPacketPosition(stream, id)` and pass that value, as `fpo`, into `ReadSegmentDataChannel` or `ReadAnalogDataChannel`. The same happens in the segment-stepping overload. The frame branch does not use it. The value those readers need in that slot is probably the channel's sampling tick, because time stamps for samples are derived from it. A file position there would skew every computed time. So I will fetch `GetTick(stream, id)` instead and pass that through. I still need to confirm that the parameter of both helpers really means tick and not position.

The time stamp readers collect `dataAnalog.TimeStamps` block by block, both in the full read and in the from/to read. The `isLast` check also compares the final collected stamp against `dataTimeStamp.TimeStamps.Last()`. `DataTimeStamp` probably holds stamps per tag, and `TimeStamps` is not the whole set. I will switch every use, including the `isLast` comparison, to `GetTimeStampsForAllTags()` so that the `Where(x => x < to)` cut and the last-element test work on the same sequence. One thing to check is whether that method returns the stamps in time order. Both the cut and the `Last()` comparison silently assume it does.

For the Dispatcher's region-of-interest replay I want bounded reads on the reader interface. I will not teach the Dispatcher to clip results itself, because the reader already knows how to read an interval. I will add overloads rather than change the existing `GetDataTimeStamp`/`GetDataSegment` signatures, so current callers keep working. Each overload computes `end` as `Math.Min(to, roiEnd)` when `stopBeforeEof` is set, and as `to` otherwise. For time stamps, I delegate to the existing interval read and call `SetLast()` when stopping early and `end >= roiEnd`. If the inner read returns null, that null passes through untouched. For segments, I return a tuple of "end reached" (same condition) and the list. I also OR the inner "segments after end" flag into a `ref bool remaining`, so the caller can accumulate it across successive intervals. That means the caller must reset it itself.

Events have no interval reader. I load all events with `GetEvents<int>` and filter `from <= t < end` in memory. This reloads the whole event list on every call. Event counts are small, so I accept that for now. The method returns null when no event lies at or after `from`, or when `from >= end`, which is the Dispatcher's signal that nothing follows. An interval can be empty while later events still exist. In that case it returns an empty list, not null. The last event in the interval gets `SetLast()` if it is the overall last event, or if we stop early at the region end.

All three overloads, plus `Recordings` and the channel-list `SetReaderPosition`, go into the reader interface. The Dispatcher's `Start` tuples are getting named elements (`StreamID`, `ChannelIDs`), and its replay loop will call these overloads. That part still needs wiring and a look at how it consumes the null/last signals.

A round-trip test should write two recordings, each with three Int32 channels, a tick of 100 and several blocks of 50 samples, where every sample value is unique. Time stamps should differ per recording. The test should then read everything back. It should pin exact analog values and their times, which catches the tick/position mix-up. It should pin the full set of time stamps. It should also pin a Dispatcher replay with a region and `stopBeforeEof`, checking that delivery ends at the region end and that the final block is flagged last.